Several source files carry comments in languages other than English: Bulgarian in the decoy-file ("canary") shield code, Hebrew in the health-report code, and elsewhere too. Most people who maintain the project can't read them, so the intent behind the folder choices, the entropy thresholds and the report sections is hard to follow. All comments should be in plain English, with the meaning unchanged. Separately, the decoy file name spells out the "do not delete" marker text by hand instead of using the existing `Marker` constant. Changing the marker later could then leave new decoys that their own recognition no longer matches.

`CanaryLattice` scatters decoy documents across the standard user folders and each profile under Users\. `Verify` then classifies them as missing, intact, changed or encrypted, and `SampleTree` samples real files while skipping the decoys. The newer comments in the class are already English, such as the ones on entropy ranges and the Users root lookup. The older ones are in Bulgarian: the class summary, the folder-selection notes, the `Place`/`Verify`/`SampleTree` summaries, the line on why System32-redirected paths under SYSTEM get no decoys, and the "changed vs encrypted" note. I want all of those in English, saying exactly what they said before.

While reading `Place` I noticed it builds each decoy path as `name + "CalvaVo - do not delete.docx.txt"`. That literal repeats the text of the public `Marker` constant. `IsOurDecoy` recognises decoys by checking whether the file name contains `Marker`, case-insensitively, or one of the older markers. `SampleTree` relies on `IsOurDecoy` to leave decoys out of its sample. Today the two strings agree, so nothing is broken. But if someone edits `Marker` and not the literal, `Place` keeps writing files that `IsOurDecoy` may not recognise. `SampleTree` would then count our own decoys as user files.

The fix I'm choosing is to build the name as `name + Marker + ".docx.txt"`. Because `Marker` is exactly "CalvaVo - do not delete", the resulting path is byte-for-byte the same as now. Existing decoys, any saved state that refers to them, and the `SweepRetired` cleanup of old names all see the same file names. I considered a separate constant for the full suffix, but that just adds a second name for the same text. Tying the name to `Marker` directly is enough to keep creation and recognition in step.

For the translations, the risk is drifting in meaning rather than changing behaviour. The SYSTEM note must still explain that these special folders resolve into System32 in that context, which is why the `Contains("\\system32\\")` check exists. The `Verify` note must keep both triggers for calling a change encryption: high entropy or a sharp jump. The surrounding English comment already gives the actual 7.2 and 2.5 figures, and I leave that comment alone. The `SampleTree` summary should say it counts files of a known type whose content does not match that type, and the note inside it should say that unknown types are skipped. The `Place` summary should still say that existing decoys are overwritten.

This is part of a wider cleanup. The health-report code has Hebrew doc comments and section comments, such as free space, drives, slowness causes, startup and recent cleans, that need the same treatment. They include the point that `Save` passes the HTML through `Redactor` because the page gets sent on. In the WinRE installer, the loop variable `notFile` reads as if it were a file that must be absent, when the loop actually checks required files. Renaming it to `requiredFile` makes that loop read correctly without changing behaviour. Other files with non-English comments probably need the same pass, and I still need to look for them.

A test should pin down that every path returned by `Place` has a file name containing `Marker` and ending in ".docx.txt". It should also check that `IsOurDecoy` accepts each of those names. That way, a future change to `Marker` that breaks recognition fails loudly. A second check could place decoys in a temporary folder and confirm that `SampleTree` does not count them. Comment changes need no tests beyond confirming the build.